The media stream state that marks a stream as broken for good is called `Error`. That name is easily confused with the error events and exceptions the client also raises. It also reads oddly now that streams report old and new states when their state changes. The state should be called `MediaStreamState.Failed`, and this participant stream code should use it everywhere it sets or checks that terminal state, with no change in behaviour.

Today, when something goes wrong while locating the backing stream or changing state, `HandleError` logs the message, moves the stream to `MediaStreamState.Error` and rethrows as `ParticipantStreamException`. Two other places treat that state as terminal alongside the closed states. `IsStreamClosed` counts `Closed`, `Error`, disposed or disposing as closed. The close path treats `Closing`, `Closed` or `Error` as already shut down. The enum member is being renamed to `Failed` in the shared DTOs, so every reference here has to follow, including the comment above the try block that explains what `HandleError` does.

I could keep `Error` as an alias with the same value, but then two names would describe one state. Anything that prints or serializes the state name would probably become ambiguous, so a clean rename is better. The logic must not move. `Failed` must stay in the same checks, in the same positions next to `Closed` and `Closing`, so a failed stream stays closed for good and later calls still go through `AssertClosed`.

Other switches, comparisons or serialized forms of the state name elsewhere in the project probably need a look too. A test should force a failure in that try block and check three things: the exception is a `ParticipantStreamException`, the stream reports `Failed`, and a later call is rejected as closed.